In the admin registration statistics page, a few local variables have names that mislead readers. The value read from the session's "LevelID" entry is called a user type, and the Guid parsed from the selected branch carries an "i" prefix that suggests an integer. Anyone maintaining the page-access check or the branch-dependent dropdown loading has to stop and work out what these hold. Please rename them so each name says plainly what the value is. Behaviour must stay exactly the same: same access check, same redirects, same lists loaded.

After its login check, the page reads the session's "LevelID" entry, converts it to an int, and passes it with page id 104 to usr.UserAccessPage. If that returns false, the user is redirected to the access-denied page before any data loads. The local holding the level is called iUserType, but nothing about it is a user type. It is the level id, read from the session key of that exact name. In the branch-selection handling, ddlSchool.SelectedValue is parsed into a Guid called iSchoolID, and that value feeds GetHighGroupsList, GetGroupsList, GetTermList, GetTeachersList and GetClassTypes. The high-group handler parses the same branch value again into another local named iSchoolID, which it passes to GetGroupsList.

The trouble is only readability. The "i" prefix reads like Hungarian notation for an integer, and it is wrong for a Guid. "UserType" also points at a concept different from the one the session key and UserAccessPage actually use. A reader checking the access rule could easily think the check is keyed on some user-type field rather than on the level.

I'll rename the level local to LevelID so it matches the session key it comes from, and the branch Guid to SchoolID so it matches the parameter meaning of the std methods it feeds. I considered more descriptive names such as userLevelId or selectedSchoolId, in lower camel case. But the code around it already writes ID-style names in Pascal case (the "HighGroupID", "GroupID" and "ClassTypeID" data fields, the "LevelID" session key). Matching that keeps the page consistent, even if it departs from the usual C# local-naming habit. I'm also deliberately not folding the repeated Guid parsing in the two handlers into a shared helper or field. That would change structure, and the point here is a rename with no change in behaviour.

Edge cases are few because nothing executes differently. The placeholder branch value still parses to Guid.Empty, so choosing it still reloads the lists, as the existing comment says. The redirect for users without access to page 104 still happens before anything loads. The one thing worth a look is whether the page class already has a field or property named LevelID or SchoolID. C# lets a local shadow a member, so it would compile, but a later reference could silently bind to the local instead of the member. I'll check the rest of the class and any partial or designer part before settling on the names. The two SchoolID locals sit in separate handler scopes, so they don't conflict with each other.

Nothing else should need to change. These are method-local names, so no markup, callers or other files depend on them. I'll make sure every use inside each method is renamed, including every argument to the std calls and the UserAccessPage call. If I miss one, the code fails to compile rather than misbehaving, which makes a mistake easy to catch.

For verification, the build is the main check. Beyond that, a quick pass over the page should confirm three things. A session level without access to 104 still lands on the access-denied page. Picking a real branch fills high groups, groups, terms, teachers and class types, each with its "all" entry at index 0. Changing the high group still reloads the groups for the selected branch. Any existing tests around the access check or list loading should pass unchanged, since the observable behaviour is identical.